The alert count query in Focus.Masters.BL returns wrong voucher names, or fails outright, whenever the company ID is not 0. The voucher half of the query joins the company-specific voucher table, but it reads the name and matches the join against the company-0 table. Alerts should show the correct voucher name for every company, not only the first one.

The second branch of the union builds alert counts for the voucher modules ({2} and {3}). It left-joins cCore_Vouchers_{0}, so the table name is formatted with the company-specific suffix. The column references are different. The select's CASE expression reads cCore_Vouchers_0.sName, and the join's ON clause compares cCore_Vouchers_0.iVoucherType, both with a literal 0. For company 0 the two agree by chance. For any other company the query names a table that is not in the FROM clause, so SQL Server probably rejects the multi-part identifier. That would mean the alert counts never load for those companies.

The fix is to put the same {0} placeholder in both references so that every reference matches the joined table. I could alias the join instead, but keeping the existing table-name style keeps the change small and in line with the rest of the string. The GROUP BY uses the unqualified sName, so it needs no change. A test should run the query with a non-zero company ID. It should check that it executes and that voucher alerts show the correct sName, with matured PDC alerts still labelled 'Convert Matured PDC'.